The worker helpers that talk to the controllers use names that don't say what they hold. The host-lookup lambda uses a parameter called `by`. The CSV-generation request takes a plain `date` even though it is paired with `endDate`. The download helper returns the zip's file name through an out parameter called `filePath`. These names mislead readers and make the code harder to keep correct. The names should describe their contents, and behaviour should stay exactly the same: same requests, same parameters sent, same results returned.

Right now `Dns.GetHostAddresses(host).FirstOrDefault` filters with a lambda parameter named `by`. That says nothing about the element, which is an IP address. `SendOperatingDataCsvGenerationCommand` takes `date` and `endDate` and passes both straight to the `OperatingDataCsvGeneration` constructor. Together they form a range, so `date` is really the start of the range. `SendGeneratedFileDownload` sets its out parameter from `request.ZipFileName`, and the XML doc already describes it as the zip's file name. Its name, `filePath`, still suggests a full path, and callers could wrongly treat it as one even though the folder is passed separately as `dirPath`.

I'll rename these in place: `address`, `startDate` and `zipFileName`. I'll also update the `<param>` doc tag so it matches the new name. I'm not changing the return type or the order of the out parameter, because that would reach into every caller for no benefit. For callers, renaming a positional parameter in C# matters only if they use named arguments. I should grep for `filePath:` or `date:` at call sites to be sure nothing breaks at compile time. The same clean-up is worth doing alongside in the related worker and request classes. That means the `by` lambdas, the `Regex` loop variable that shadows the type name, and the `OperatingDataCsvGeneration` constructor, whose own parameter also becomes `startDate`.

No behaviour changes. The request object, the null initialisation of the out values, the `Send` call and the return values all stay as they are. A test only needs to confirm the behaviour still holds. The generation command should still send `start_date` and `end_date` in "yyyy/MM/dd" form from the given dates. The download helper should still return false with a null name when `Send` fails, and return the request's zip name when it succeeds.